Under Mono the contact form misbehaves in several ways. Only the first form opened after startup follows the field groups chosen in the options. Editing a contact with a birthday loses that date. After a contact is saved, the next one entered in the same form quietly inherits the previous state and mobile carrier. The notes box does not go back to its place after it loses focus. Each form should show the configured groups, edits should keep the birthday, and a cleared form should leave state and carriers empty. The notes box should return to its spot.

Formulario_Load reads the Tag to tell insert from edit and fills the fields. Near its end it sets txtAniversario.Mask to "##/##" and disables btnOK. The layout helpers ResetaControles and PosicionaControles exist but are not called from Load. So the group layout is probably applied only once, when the default instance is first built. A second form shown in the same run does not pick up the options. I will call both helpers at the very start of Load. That way every form shown lays itself out from the current options before anything is filled in. The options test should open a form, cancel it, and open another. Then it checks that the second form still shows fax and birthday only.

The birthday is lost because of the mask. On Mono, setting Mask on a MaskedTextBox throws away the text it already holds. When editing, the stored date has been written into txtAniversario before the mask is set, so it disappears. Setting the mask earlier would touch the fill logic, and I am not sure of its ordering. It is simpler to save the text in a local, set the mask, then write the text back. The edit test should give the contact a birthday such as "15/03" and check it survives the save.

The inheriting state and carrier come from txtControles(False), which clears the form after a save. It blanks the top-level text, masked and combo boxes, and calls cbxEstado.ResetText() and sets its Text to the placeholder. Under Mono, assigning Text to a combo keeps the current SelectedIndex, so the old state stays selected underneath the placeholder. The carrier combos cbxOp1 to cbxOp3 sit inside group boxes, where only text and masked boxes are touched, so they are not reset at all. I will set SelectedIndex to -1 on cbxEstado and on each carrier before writing its placeholder text. The carriers get "Selecione operadora". The doc comment should say the carriers are now reset here too, and why.

The insert test should save a contact with "ACRE" and "VIVO", then enter a second one with no state and no mobile in the same form. It checks that the second stores blank UF and Operadora1. Since there are now two rows, the later lookups must filter by name. The final name list becomes Caio and Dora.

For txtObs_LostFocus, setting Dock back to None on Mono reports the old Bounds without moving the control. Setting Bounds to Rectangle.Empty and then back to the saved rectangle forces a real move. The separate AcceptButton timing fix in Principal's search box is a related Mono issue outside this form.